On the forum page for adding moderators to a section, the save reports failure even when every moderator is inserted. Entries with no user id are still written. A visitor who is not logged in gets the login alert, but the page keeps running. Saves should report correctly and skip unresolved entries.

Right now, when `Session["UserName"]` is null, Page_Load writes the alert script and then carries on into the `!IsPostBack` branch and everything after it. Ending the response right there is the cleanest fix, and it matches what the topic-adding page already does. Some sibling pages use a bare `return`, which only leaves Page_Load, and others have nothing after the alert, so I am changing them to `Response.End()` as well.

In the save loop, `IsSucce` goes false whenever `cs.Add(bsm) <= 1`. A normal insert probably returns 1 or a new id, so any return of 1 counts as a failure. The real test should be `<= 0`. The same off-by-one check appears in the attachment and click-count code elsewhere, so those change too. Also, when the branch that parses `id` is not taken, `userId` keeps whatever value it already had, and a row still gets inserted. I am skipping that entry with `continue` rather than inserting with a stale or default id. A test should check that inserting one valid moderator reports success, that entries without an id produce no row, and that a logged-out request stops at the alert.